The site-wide comment feed does not work: the action for it hands back an empty view model that says nothing about whether RSS or ATOM was asked for, so no feed of the requested kind can be rendered. Separately, the moderation email sent for a pending comment links to an admin address the admin centre no longer uses, so the link does not lead to the pending comments.

Today `List(string dataFormat)` returns a bare `ViewModel`, and the route's data format is never recorded. I want it to become an `ActionResult` that records the format, lower-cased, under "FeedType" and renders the "CommentFeed" view by name. Other controllers probably now return named views, such as "Feed" and "Trackback", and the page controller already picks "CommentFeed" when a page's comment feed is requested. Naming the view explicitly avoids leaning on convention to pick the template, and the lower-casing matches the "rss"/"atom" values used elsewhere. A null `dataFormat` would throw on `ToLower`. The route presumably always supplies it, but that still needs a look.

The moderation mail builds its link with `Url.URL_AdminUrl("comment-list-3")`. The admin list seems to be reached as "Comments" with a status query now, so I point it at `Comments?status=` plus the integer value of `CommentStatus.Pending`. That keeps the link tied to the enum rather than a hard-coded 3. A test should request the comment feed in each format and check the kind of feed returned. It should also check that the mail body's link reaches the pending-comments list.